The terrain builder, along with several other scripts, wraps `Instantiate` calls in `(GameObject)` casts. The terrain builder also casts `lastFarZ` to float when placing a river. These casts are redundant: the IDE flags them, and they add noise to code that is already dense. I want these spots tidied across the project so the spawning code reads plainly. The game must behave exactly as before, with the same objects spawned in the same places. The unclear `checkuSkin` local in the unlock controller should get a name that says what it holds.

When the terrain builder creates a row, it spawns helper objects with calls like `(GameObject)Instantiate (vehicleCreatorPrefab)`. The same pattern applies to `trunkCreatorPrefab` and `estampidaCreatorPrefab`. These calls sit in the rail branch, in the jurassic branch that places a stampede creator on the middle of three consecutive rail rows, and in the river setup. River placement also writes `(float)lastFarZ` into a `Vector3`. None of these casts change anything at runtime. They come from an older habit of using the non-generic `Instantiate`, which returns `Object`. The generic overload returns the same type as its argument.

The approach is to drop the casts and let overload resolution choose the generic `Instantiate<T>`. This only works if each prefab field is declared as `GameObject`. If any field is typed as plain `Object`, removing its cast would break the build, so I still need to check each declaration. Wrapping the calls in a helper would hide nothing useful, and switching to component-typed prefab fields would touch serialized inspector references. Both are heavier than this cleanup calls for. The same reasoning covers the other call sites. The pool manager and video widget use the single-argument form, and the cat spawner uses the position/rotation form. The market table uses the parent-transform form. Each of these has a generic overload that returns the argument's type.

For `lastFarZ`, the cast can go only if its type converts implicitly to float. An int or a float does, but a double does not. I need to confirm the declaration before removing it. Renaming `checkuSkin` to `desiredSkin` is a local rename that affects only the comparison against `MarketController.instance.selectedItem.id`. The value stays 33.

There is no new logic to test. The main check is a clean compile, since a bad field type would show up there rather than at runtime. After that, I would play a run long enough to see rail rows spawn vehicle creators and river rows spawn trunks at the expected depth. In jurassic climate, a third consecutive rail row should still attach a stampede creator to the middle row. I would also open the market to confirm that items and preview skins still instantiate, and check that the skin-unlock path still triggers for item 33.